When a download fails in the scene loader, the failure is not reliably detected. The core-scene and chunk dependency downloads are auto-released when they finish, so checking their status afterwards reads a handle that may already be gone. Errors can be missed, or the check itself can throw. Failures should be caught and reported every time, and no download handles should be leaked.

The coroutine starts the core scene download by calling Addressables.DownloadDependenciesAsync with autoReleaseHandle set to true. It waits until IsDone, then reads coreHandle.Status. Each chunk batch does the same: it collects handles into batchHandles and checks each one's Status once they are done. With auto-release, Addressables can free the operation as soon as it completes. After that the handle is invalid, so the Status read is unreliable, and the "download failed" branches may never run or may throw. That is the root cause.

I'll pass false instead, so the handles stay valid while I inspect them, and release them myself. For the core handle I release it in the failure branch before yield break, and otherwise right after the success check, before LoadSceneAsync. For the chunks I release every handle in batchHandles when any one fails, and the whole batch after all succeed. Otherwise one failed chunk would leak its siblings. A useful test forces a dependency download to fail. It should check that the failure text appears and that no handle is left unreleased on either path. Other spots that rely on auto-release probably deserve a look as well.